In the game menu code, two names mislead readers. The card-type array passed to ShowPlayedCards is called cardTypeToggles, though it holds card types, not toggles. The method ShowGameUI2 gives no hint of what it shows. Rename both to say what they mean so the code reads clearly, with behaviour left unchanged.

ShowPlayedCards takes two parallel int arrays and indexes cards[cardTypeToggles[i]][cardNumber[i]] to pick a sprite for each of the four shown cards. The first array is plainly the suit or type of each card, so calling it cardTypeToggles suggests UI toggles and confuses anyone reading it beside cardNumber. I'll rename it to cardType. It is a parameter, so only its use inside the loop changes, and callers pass it by position. ShowGameUI2 kills tweens on lastCardsRect and the player score rects and shows or hides the round-level UI. The "2" says nothing, so ShowRoundUI fits better.

Renaming the method breaks callers. HideUIForBazar in the other manager calls gameMenuManager.ShowGameUI2(!value) and must move to ShowRoundUI. I still need to search the project for any other callers, including any wired up through inspector events or by string name, because a compile check would miss those. No logic changes, so a test only needs to pin down that played cards and the round UI still show as before.